The save/load test that checks a bad save file loads no data and still completes is a two-case theory. One case is a missing file and the other is a truncated one, with branching setup between them. I want one focused test that pins down the corrupt-file path plainly.

Right now MissingOrCorruptFileLoadsNoDataAndStillCompletes is a Theory with two InlineData cases, null and the truncated "<ConvexGameData><Levels>". Inside the GameHarness it writes GameHarness.SaveFile only when contents is non-null. It then swaps game.saveLoad.loadComplete for a delegate that records completion, keeping the menu's original in menuLoad. That conditional makes the test body harder to read. The missing-file case is probably already exercised whenever a harness starts without a save on disk. I still need to check that GameHarness really starts with no save file before I drop that case.

I'll turn it into a Fact named CorruptFileLoadsNoDataAndStillCompletes. It always creates the save directory, since the directory may not exist yet, and always writes the truncated XML. The rest of the body stays as it is. The test should still pin two things. The load callback must fire even though the XML cannot be parsed, so the game does not hang. No level data should come out of the broken file.